In the car-building part of the scene setup, the local `kola` is declared as null, left unused through the body and wheel-box code, and only assigned later. This makes the method harder to follow. The declaration should sit where the value is made, with the built scene unchanged.

Right now the method declares `Transform kola = null`, builds the body box, the four "Kolo" boxes under `model`, and the "Punkt" marker. Only after that does it assign `kola` from the new "Kola" object under `auto`. Nothing reads `kola` before that assignment, so the early null declaration does nothing. A reader may wonder whether the null matters anywhere. I will declare and initialise it in one statement at the point where "Kola" is created. That is cleaner than keeping the early declaration and only tidying the later assignment.

Object creation order stays the same: the model boxes first, then "Punkt", then "Kola" and its four children. The BoxCollider follows as before. Names, parents and positions do not change, so the scene hierarchy should come out identical. No other code is affected because `kola` is local. A test of the car setup should check that "Kola" still has four children named Kolo0 to Kolo3, at `Pozycja(i)`, and that the sibling order is unchanged.